A player shot that hits a boss during the shot window plays the boss-hit sound on top of the shot's own hit sound. Only an orb hit should play the boss-hit sound. The core rules test also needs to match the text renderer's DrawString as it now stands.

Right now HitCommon ends every counted hit with w.Sound.PlaySe(HitSe), whether the orb or a shot caused it. A shot already makes its own hit sound through Shots, so a shot hit plays two sounds. Having Shots stay silent would be the wrong fix, because the shot sound is the correct one for a shot hit. The clean fix is to play HitSe only when orbCounts is true, and to say so in the HitCommon and HitSe docs. In BossTests I will drop the private SeLog, which copies the one in CardStageTests, and use CardStageTests.SeLog instead. The shot-window test should then check that effect 16 appears and that Boss.HitSe does not.

In CoreRulesTests, the DrawString call passes extra: 3 and checks that pixel (11,20) is 3. DrawString probably no longer takes that parameter, though I still need to confirm its current signature. If so, I remove the argument and that pixel check. The return value of 10+32, the pixel at (10,20) being 5, the pixel at (18,20) being 0, and the null-font Measure case all stay as they are.